The WeChat face-authorization handler in the ZenriTia.Proc namespace has some clutter. It creates a request object and a response object only to overwrite them at once through out parameters. It declares `ok` and then assigns it on a separate line. One variable is named `resObj_PreOrder`, which reads like it belongs to a pre-order flow. When building the inner response it also calls `.ToString()` on `return_code`, which is probably already a string. I'd like this tidied so the flow is easier to read. Behaviour must stay exactly the same.

Right now the face path allocates `new P_WXFace()` and `new R_WXFace()` and sets `reqObj` to null. Then `MakeRequest` and `GetAuthInfo` overwrite those values through `out` parameters, so the allocations are dead work. The same is true of `new R_Innner_Resp()` before `MakeResponse`. I'll declare these locals without initializers, since C# accepts an unassigned local as an `out` argument. I'll declare `wxfaceReqObj` at the point of the cast, and assign `ok` in the same statement as the call. I'm renaming `resObj_PreOrder` to `wxfaceResObj` so it matches `wxfaceReqObj` and no longer points at an unrelated pre-order flow. The comment that names that variable gets updated to match.

In the response-building method, `_Innner_Resp.ReturnCode` is set from `res.return_code.ToString()`. The same value is already compared with `.Equals("SUCCESS")`, and `return_msg` is assigned directly, so it is probably a string. If so, `ToString()` does nothing, and I'll assign it directly. It's worth checking the field's type before I drop the call. I'm not touching the existing comments about quirks: `MakeRequest` not being checked, `MakeResponse` nulling `msgInfo`, and the downcast. They describe behaviour I'm deliberately leaving alone.

One edge case is a null `return_code`. Before the change the `.Equals` call would already throw ahead of any `ToString()`, so removing `ToString()` doesn't change that. No other callers should be affected, because everything I'm changing is a local or in a method body. A regression test should confirm the outcome is unchanged. For a SUCCESS reply, Status is "1" and ReturnCode and ReturnMsg are copied through. For a non-SUCCESS reply, Status is "0" with the platform's code and message. When `GetAuthInfo` fails, `resObj` is not populated through the success branch.